When money is handed back to an in-patient from an accommodation source, the accommodation payment screen records it, but staff cannot print a receipt for the refund. The patient leaves with nothing showing what was returned, and the front desk has no printed proof of it. I want to be able to print a return receipt for a track and one accommodation source. It should list only the returned amounts, shown as positive figures, along with the patient's name and the company name. The pad and user settings should be respected as on our other receipts. If nothing was returned, the user should be told so.

The accommodation payment form already loads the track number from the selected grid row into TextBoxTrackNumber. Returns are stored in AccommodationPayment as rows with a negative Amount, but nothing on the form turns those rows into a printable receipt. I'll add a private routine that takes the track number and the AccommodationFrom value. It uses the shared Conn/cmd/da/ds globals and the same OleDb parameter style as the other report routines, such as the appointment slip printing. The query picks only rows with Amount<0 for that track and source, and selects -Amount as ReturnAmount so the report prints positive figures. PatientName comes from a nested lookup through Registration to Patient. COMPANY_NAME comes from the first Company row, so the report layout doesn't need a join.

For edge cases, I clear the IPDPaymentReturn table before each fill, because ds is shared and stale rows would otherwise leak into the next receipt. If no rows come back, I show "No return found" and exit instead of opening an empty report. Any exception, such as a missing .rpt file or a database error, goes into a message box with the belnelor caption, as other forms do. I'm filtering by source as well as track because a track can have payments from several accommodation sources, and one receipt should cover one source.

A Crystal report file named CrystalReportPMS_IPD_PaymentReturnReceipt.rpt has to exist under ResourcePath\Reports. It needs the matching fields and the Pad and UserName parameters. The routine also still needs a button or menu item that calls it. A test should confirm that only negative rows for the given source appear, that the amounts print as positive, and that a track with no returns gives the message rather than a report.